Today an unobtrusive message panel can only roll in and have its body toggled by a click on its head. It cannot be taken down again, and the player has no way to dismiss it. I want messages that can be removed: they should roll back out of sight, and the player should be able to close one with a small close box. This matters so that several messages can stack down from the top of the screen and close up when one goes away. The close box should appear only where closing actually does something.

Right now UnobtrusiveMessage has RollIn, ShowBody and HideBody. It tracks PanelShown and BodyShown. In OnGUI, one invisible button over the head toggles the body. Nothing rolls the panel back out. Nothing tells the owner that the player wants the message gone. Nothing reports how tall the panel is, so a manager stacking several messages can't place them.

I'll add a RollOut that mirrors RollIn: it animates PanelShown from its current value to 0. IsRolledOut says when the panel is fully gone, so the owner knows when to destroy it. Height returns baseHeight plus the part of the body that is rolled out, so a manager can restack every frame while a body animates. For closing, I'll raise a Closed event instead of having the panel roll itself out. The owner decides what removal means: a manager removes it from its list, and a conditional message runs its remove action. The close box is a square of baseHeight at the right end of the head. It is drawn only when Closed has a listener, so panels nobody can close don't offer an "x" that does nothing.

The close button has to come before the head button and be chained with else. Otherwise a click on the "x" would also toggle the body. A test should click the close box and check that the message goes away and the ones below move up. It should also click elsewhere on the head and check that the body opens.